When the local data folder cannot be created, this sync step quietly gives up and logs nothing, so failures are hard to trace. A short or empty `lastfiletime.tlu` record also makes it throw and can leave the file locked. Creation failures should be logged, and a cut-short record should be handled like a missing one.

Right now the `catch (Exception)` around `Directory.CreateDirectory(config.LocalDataPath)` returns without a word. I'll keep the early return but capture the exception and log it at `LogLevel.ERROR` under `LogMessageOwner`, so the cause of an uncreatable path shows up.

The bigger fault is the `lastfiletime.tlu` reader. It checks only `File.Exists`, then calls `ReadInt64`. A file under eight bytes, for example from an interrupted write, throws `EndOfStreamException`. Because `Close` is never reached, the handle also stays open. I'll add a guard `new FileInfo(filename).Length >= sizeof(long)` so that a short file falls into the same else branch as a missing one. I prefer that to catching the end-of-stream exception, because it reuses the existing recovery path. I'll also wrap the reader in `using` so it is disposed on any path. A file of exactly eight bytes or longer still reads its first eight bytes as before.

The `.tlt` and `.tls` readers elsewhere share this pattern, so they should get the same guard. A test should plant a truncated `lastfiletime.tlu` and check that the sync still runs and no exception escapes. A second test should point `LocalDataPath` somewhere it cannot be created and check that an ERROR entry is logged.